The backup engine hard-codes its comparison thresholds in many places. These are the tolerance below which two files count as identical and copying is skipped, the window in which Sync asks before replacing a newer copy, and the maximum path length. The same numbers are repeated across Sync, the archive update path, the recycle helpers and the copy routine. Changing one means hunting down every copy, and the copies can drift apart. All of these checks should read from the one set of values the settings class already holds, with today's behaviour unchanged.

Today the engine decides several things by comparing against bare literals. In Sync, when the archive copy and the local copy differ, `differentModifiedTimes.TotalSeconds > 2` decides whether the difference is real. With `SyncFileTimeWarning` off, a real difference copies the newer file straight away. With the warning on, `TotalMinutes <= 20` together with more than 2 seconds asks the user, and `TotalMinutes > 20` replaces without asking. The same pair of rules appears twice, once for each direction of newer. The archive update routine uses the same 2-second test to decide whether to copy or log a skip. The recycle helpers and the copy routine reject or trim paths longer than 32000 characters.

These numbers encode two policies and one platform limit, yet they are copied by hand into about a dozen conditions. The two Sync branches must agree with each other and with the archive update check. Nothing enforces that except care. The comment near the archive update check even says "Same 2-second tolerance as Sync", which shows the link is only kept by convention.

I will point every one of these comparisons at named values on `Settings`. The seconds tolerance becomes `Settings._TIME_TWO_ITEMS_CONSIDERED_IDENTICAL_SO_SKIP_COPY_SEC`, the prompt window `Settings._TIME_TWO_ITEMS_CONSIDERED_DIFFERENT_IN_SYNC_MIN`, and the path cap `Settings._MAX_PATH_CHARS`. Nothing outside this file changes, so I expect these to already live on `Settings`. I still need to look there and confirm they hold 2, 20 and 32000. Otherwise this would quietly change behaviour. I also need to confirm they are constants or static values reachable from here. I prefer this to a user-editable setting on `Settings.current`. The aim is one source of truth, not a new option, and these values are not exposed to users.

The comparison operators stay exactly as they are: strict greater-than for the seconds tolerance and the path cap, less-than-or-equal and greater-than for the minutes window. Only the right-hand side changes, so the boundaries sit in the same place. `TotalSeconds` and `TotalMinutes` are doubles, and comparing them against an integer constant behaves as the literal did. A few spots still carry the old numbers. The recycle path trimming uses `Substring(0, 31999 - ...)`, and the comments mention a 2-second tolerance, 20 minutes and 32,000 characters. These still tie to the old literals, and I should look at whether they follow the constants or at least stay consistent with them.

I also have to make sure I catch every occurrence in both Sync branches. The local-newer and archive-newer blocks are near mirrors, and leaving a single literal `2` or `20` behind would make them disagree if the constant ever changed. Searching the file for the bare numbers afterward is a cheap check.

Tests should pin the boundaries rather than the implementation. A time difference of exactly 2 seconds must still be treated as identical and skipped, while a slightly larger one copies. With the warning on, exactly 20 minutes must still prompt, and just over 20 minutes must replace silently and move the old copy to the recycle folder. A source or destination path of exactly 32000 characters must still be accepted by the copy routine, and one character more must be logged as too long and rejected. Running these against both Sync directions and the archive update path would show that the refactor left behaviour untouched.